The bombing-mode high-score table and the classic table share one saved key for the player name, while their scores are kept apart. Setting a bombing record overwrites the classic record holder's name, and the reverse also happens, so each table can show a name that belongs to the other mode. Bombing names should be stored separately, the way bombing scores and online names already are, so that each table keeps its own name.

Every read and write of the bombing score in this class uses the `i+"HScore_bombing"` key. The matching name, however, goes to `i+"HScoreName"`, which the classic table also uses, and a code comment already notes that both modes overwrite one name. This affects four places: the two reset branches that set the score to 0 and the name to "HIGHSCORE", the comparison branch in `AddScore` that saves the beaten name into `oldName` and then writes the new name, and the branch that writes the score and name directly. The fix is to give the name the same suffix as the score, `i+"HScoreName_bombing"`, in every one of these places. The online table already works this way with `HScoreName_online`. Changing only some of the sites would leave the read in `AddScore` out of step with the write, so all of them must change together, and the stale comment should go.

Names that players saved earlier under the shared key stay there and now count only for the classic table. A bombing record from before this fix will therefore show an empty name until someone beats it or the table is reset. I am accepting that rather than guessing which mode owned the old value. Any display code that reads bombing names probably needs to switch to the new key as well, which I still have to check. The test should add bombing scores and confirm that `0HScoreName_bombing` holds the expected leader, first "Ann" and then "Bob" after a higher score. It should also confirm that `0HScoreName` was never written.